Towers in Republic Defender are placed and upgraded with a local rotation built from all-zero components. That is not a valid unit quaternion, and Unity's identity rotation is (0,0,0,1). Placed towers and their upgrades should sit upright with a proper identity local rotation. That way their orientation, and any aiming or math that relies on it, behaves predictably.

When a tower is built, the code instantiates it and parents it to TowerParent. It then sets the local position to (0, .07, 0), the local scale to .02, and the local rotation to new Quaternion(0, 0, 0, 0). The upgrade path does the same after instantiating NextUpgrade. A zero quaternion has no length, so it is not a rotation at all. Whatever Unity makes of it depends on how the engine normalizes or rejects it, and that orientation could then leak into turret aiming. The build path already carries a comment that says this.

The intent is clearly "no rotation relative to the parent." So I'll assign Quaternion.identity in both places and remove the comment, since it no longer describes anything wrong. Both instantiation calls already pass Quaternion.identity, so this lines the local rotation up with that. I could instead construct (0,0,0,1) by hand, but the named constant is clearer. Position and scale stay as they are. Other spots that build quaternions from raw components probably deserve a look too. A test should place a tower and upgrade it, then check that each resulting localRotation equals Quaternion.identity.